The CoastWatch helper methods each hard-code the full service address in their request URLs: the station-code listing, the single-parameter lookup and the single-parameter date-range lookup. Pointing the app at a different CoastWatch server, such as a test or staging host, means editing every URL by hand, and it is easy to miss one. The server base address should be defined once and be changeable in one place, including at runtime from other code. Every request should build its URL from that shared base while keeping its existing API paths.

Right now CoastWatchUtility has three methods that each start their request URL with the same literal scheme and host, followed by "/CoastWatch/api/NERRS/..." paths. GetStationCodesAsync hands the literal straight to GetStringAsync. The two single-parameter methods concatenate it with Station_Code and sParamName, and the range lookup also adds the formatted min and max dates. Nothing in the class lets a caller change the host, so switching servers means editing several strings that can drift apart.

I'll pull the host into one public static string field on CoastWatchUtility, sCoastWatchURLBase, and have each method prepend it to its unchanged path. I'm making it a mutable public static rather than a const because a const would still require a recompile. A static field lets app startup code or a settings screen reassign it before any request goes out. Making it a constructor parameter is probably not worth it, since every method here is static and callers use the class without creating an instance. The base has no trailing slash and every path starts with "/", so the joined URLs come out the same as today. Anyone who sets a new base has to follow that convention, because a trailing slash would produce a double slash.

No other files change. Something elsewhere probably sets or displays this base address, and that still needs a look, along with any other code that hard-codes the same host. A test should confirm that each of the three methods builds exactly the same URL as before when the default base is used. It should also confirm that they all pick up a reassigned base, which is easiest to check by intercepting the HttpClient request.